The report and picklist data-access code wraps every typed select call in an explicit cast to the list type it already produces. The clutter hides what the calls really return and could turn a type mismatch into a runtime failure. The calls should read plainly and stay compiler-checked.

Here, the process picklist lookup builds its HQL, runs it through ApplyDistinctProcess, and passes it to IGenericFrameDAL.ExceuteSelectQuery<ProcessPicklistDTO>. It then casts the result to List<ProcessPicklistDTO> before returning it. The same habit repeats across other callers: report methods, lazy-loading DAL calls, and even a cast of new GenericNhibernateFrameDAL() to IGenericFrameDAL. So I want to clean up every such caller together, not just this one. Dropping the cast only compiles if the typed select returns List<T>. I still need to confirm that signature on the interface and its implementations before relying on it.

I prefer removing the cast to switching to var. Keeping the declared List<ProcessPicklistDTO> documents the type. Without the cast, if the DAL ever returns a different collection, the build fails instead of an InvalidCastException appearing at runtime. Behaviour should not change. A test should check that the picklist still returns the same rows for given criteria and that the catch path is untouched.